In the curve marker settings, the marker type list shows HDash and VDash swapped. HDash previews as a vertical stroke and VDash as a horizontal one, while the chart draws them the other way round. Users end up picking the wrong marker. The previews should match what the chart draws.

The list's path builder in the marker type selector draws HDash as a vertical line through X + halfsize, from the top to the bottom of the cell. It draws VDash as a horizontal line through Y + halfsize. A comment even says HDash is built as a vertical stroke, and that is exactly backwards from ZedGraph's own Symbol rendering. The fix is to swap the two case labels so each keeps its geometry under the correct type, and to correct the comment. I am not touching the line geometry or remapping types elsewhere, because the drawing code itself is fine and only the labels are crossed.

For the test, I want to compare against ZedGraph directly instead of hardcoding an orientation. I will take the ComboBox inside CurveMarkerSettingsControl and call its MakePath through the test helper with a 40×14 rectangle. Then I build the chart's path with new Symbol(type).MakePath, and assert that width > height agrees between the two bounds, for both HDash and VDash. Since the preview rectangle is not square, the test needs to compare orientation only, not size.